In the report code, the variable holding the current farm returned by GetData.Data.getCurrentFarm() is called `mask`, as if it were the calibration mask itself. The name misleads readers. Rename it to say what it actually holds, without changing behavior.

Right now the report setup fetches the current farm object through GetData.Data.getCurrentFarm() and stores it in a local named `mask`. It then checks `mask.RateCalibrationMask.Equals(0)` to decide whether to build the calibration message with getCalibrationMessage(','). Reading `mask.RateCalibrationMask` suggests a mask with a mask inside it, which is confusing. The variable is really the farm, and RateCalibrationMask is one of its properties.

I'll rename the local to `currentFarm` and update the one use I see in the condition. It stays a plain rename, with no extra local for the mask value, so the code keeps reading the property straight off the farm. Behavior doesn't change: msg is still only filled when RateCalibrationMask is zero and otherwise stays empty. If later code in this method still refers to `mask`, the compiler will flag it and I'll rename that too. Existing report output should match exactly, so no new test is needed beyond a build.